The test helper that watches for forms and runs a callback on them can stall. If a form closes before its queued callback runs, which happens with a short-lived wait window, the callback is lost and the helper never acts on any later form. It should keep working across such closures.

The helper polls with a Timer at an Interval of 100, and when it finds a visible form and is not already acting it sets acting to true. It then queues onForm through f.BeginInvoke, and the finally inside that delegate resets the flag. If f is a window that closes before the message loop reaches the posted call, as a wait window can, the message is tied to that window's handle and is probably dropped with it. The finally never runs and acting stays true for good, so every later tick skips every form and the test hangs or times out.

I'll post the delegate to the UI thread through a WindowsFormsSynchronizationContext that I create next to the timer. That way the delegate does not depend on the form's handle still existing, and the finally always clears acting. Because the form may already be gone when the delegate runs, I'll skip onForm when f.IsDisposed is true. A test should show that a form closing right away does not block the callback from running on the next form.